When an auto-closing dialog is hidden and then shown again for reuse, it closes almost immediately instead of staying up for its configured time. The timer count keeps growing while the dialog is hidden. A reused dialog should get its full close delay every time it is shown.

In timer1_Tick, timeCount goes up by one on every tick, and the timer keeps running after the dialog hides itself. Once timeCount reaches colseCount, later ticks keep calling Hide, because the count is never reset. When the same instance is shown again, timeCount is already at or past colseCount, so the next tick hides the dialog straight away.

I want the count to hold at zero whenever the dialog is not visible, and to advance only while IsVisible is true. That gives each new showing a fresh countdown. Resetting on every hidden tick means I don't need to hook every place that calls Show, and it also stops the repeated Hide calls. A colseCount of 0 or less still disables auto-close. The style-0 title animation also reads the tick, so I should probably check whether it depends on timeCount. The other window with the same timer logic needs the same fix. A test should hide a dialog after it auto-closes, show it again, and confirm it stays up for the full colseCount ticks.